Building an SPS2003Wss from a WSS record fails when the record has a site template but no language. The lookup dereferences the missing language and throws. Such records should still build a site, with the template left unset, instead of failing the whole construction.

The constructor that takes a CompositeInfoItem parent and a WSS chains to another constructor. It already guards the language argument: when wss.Language is null it passes null, otherwise it looks the language up through GetLanguageById. The template argument, though, only checks wss.Template for null. It then calls GetSiteTemplateByName with wss.Language.LCID. So a record with a template and no language dereferences a null Language and throws before the site exists. The doc comment even states this as the behaviour.

I'll extend the template condition so it passes null when either the template or the language is missing. That matches how the language argument is already handled. The template is looked up per LCID, so without a language there is no sensible fallback to guess. I'll also update the summary comment to say the template is left unset rather than throwing. A test should build from a WSS with a template and a null language, check that no exception is thrown, and check that the template and the language are both null.